The constructor that loads the trade settings from the "Set" section of ISSUE_Trade.ini goes through a small private wrapper around the ini reader. That wrapper takes a fallback string, but almost every call passes null, so it does no work. Real defaults are already passed to the Tools parsing helpers. Anyone reading the constructor has to jump to the wrapper to learn this. I want each setting read straight from the ini file with its default visible on the same line, and no change to what values the settings get.

Today the IniData constructor opens ISSUE_Trade.ini under Global.ConfigPath and fills about twenty fields, from LockTime and PopStay to DoubleSwith and WrongCount. Each one calls Read(ini, key, fallback). Read calls ini.IniReadValue("Set", key) and returns the fallback only when that result is null. In every call except SelFormAutoRrefren the fallback is null, so Read just returns what IniReadValue gave. The real defaults (30, 5, 10000, 1, 3, true, false and so on) come from the second argument to Tools.StrToInt or Tools.StrToBool. So there are two places a default could live, and only one of them is used.

That split is the whole problem. The wrapper's signature suggests it supplies defaults, but for nearly all keys it passes values through untouched. SelFormAutoRrefren is the exception. It is parsed with Tools.StrToDouble, which is called here with one argument, so its fallback "5" has to be given as a string before parsing. Read is the only place where that happens.

My plan is to call ini.IniReadValue("Set", key) directly in each assignment and delete Read. The StrToInt and StrToBool calls keep their existing numeric and boolean defaults. For SelFormAutoRrefren I use the null-coalescing operator with "5". That matches Read exactly: substitute only on null, otherwise pass the string on. I considered keeping Read and just dropping its unused parameter. I also considered giving StrToDouble a default argument the way the other parsers have. The first still leaves an indirection for a one-line call. The second reaches into Tools and might affect other callers. Inlining keeps the change inside this constructor.

The edge cases are about what IniReadValue returns. A missing key that yields null behaves as before: StrToInt and StrToBool get null plus their default, and SelFormAutoRrefren gets "5". If IniReadValue returns an empty string for a missing key, as some ini wrappers do, then "5" was never applied by Read and still is not. StrToDouble receives the empty string in both cases. I am keeping behavior identical, not fixing that. It still needs a look in IniFile and StrToDouble to know which case actually happens. Values that are present but malformed go to the Tools parsers the same way as before. The section name "Set" stays the same for every key, and instance = this still runs at the end of the constructor.

Read is private, so only this class can call it. I still need to search the file to confirm that the constructor was its only user before deleting it. Beside this, the order-query code's BuildOrderDataSet is narrowing from public to private. That is another tidy-up of needless surface, and I should confirm nothing outside its class calls it. Nothing else in this file needs to change for the inlining.

A test should check that behavior is unchanged. With an ini file that lacks the "Set" keys, LockTime is 30, PopStay is 5, BillCountUp is 10000, CloseMode, DelegateSucessConfirmYN and DoubleSwith are 1, WrongCount is 3, SuccessShowDialog is true, FailShowDialog is false, and SelFormAutoRrefren is 5, or whatever StrToDouble gives for an empty string if that is what the reader returns. With explicit values present, each field should take the parsed value. Comparing GetInstance() field by field before and after the change gives the clearest evidence that nothing moved.